Lineweight strings that carry their own unit are converted wrongly. A value ending in " mm" is still multiplied by 25.4 whenever LWUNITS is 0, and a value ending in an inch mark is left unconverted when LWUNITS is not 0. As a result the wrong lineweight gets picked. An explicit unit suffix should decide the unit, and LWUNITS should be consulted only when the string has no suffix.

Right now the code lower-cases the string and strips " mm" and the double-quote character. It parses the number that is left and then decides whether to multiply by 25.4 by looking only at LWUNITS. The suffix carries the real unit information, but it is thrown away before it is ever checked. So "0.25 mm" becomes 6.35 mm under LWUNITS 0, and an inch value like "0.01\"" is treated as millimetres under LWUNITS 1.

I'll record isMm and isInch before stripping. The string is already lower-cased at that point, so " MM" still matches. An inch suffix always triggers the conversion. A mm suffix never does. With no suffix, the code falls back to the LWUNITS check as before. The system variable is read only when neither suffix is present, because the short-circuit skips it otherwise. If a string somehow carries both marks, inch wins, which is acceptable. Tests should cover all four combinations of suffix and LWUNITS, plus a bare number under both LWUNITS values.